When a sensor range sets only a valid bottom and top, the signal's sensor rectangle still gets horizontal limits taken from the current data range. This ties the sensor range to whatever data is loaded at the moment. The horizontal extent should stay unset unless the sensor itself defines it.

Inside the branch where both `_sensRect.Bottom` and `_sensRect.Top` are valid, I build `sensorRange` as a `RectD`. For any invalid component I fill in the matching side of `dataRange`. For Left and Right that is wrong. The sensor only describes its vertical limits, and copying `dataRange.Left` and `dataRange.Right` makes it look as if the sensor also covers exactly the data's current horizontal span. Anything that later reads `sensorRange` probably treats those borrowed values as real sensor bounds.

The fix is to use `double.NaN` for an invalid Left or Right. That keeps the "not defined" state, and `Check.Valid` presumably already treats NaN that way. Bottom and Top keep their `dataRange` fallback, since the branch only runs when both are valid anyway. I still need to check that code consuming `sensorRange` handles NaN horizontal edges, for example in union or axis-range logic. A test should set a sensor rect with valid bottom and top and invalid left and right, and confirm the resulting horizontal edges are NaN rather than the data's values.